The save-protocol command checks the protocol lifecycle state using names that no longer match the rest of the code. Across the commands and view models, the same few states go by many names: Current, Past, NotExecuted, OperationRunning, Measurement, Measuring, Executing. The protocol status values have been reduced to a single small set, so this command has to use it too. The behaviour should not change: saving is offered for a live protocol that has not yet run, or for a loaded past measurement that has viewer data. The right protocol must then be picked and saved.

Right now the command reads protocol state in two ways. It reads `MainViewModel.Current.MeasurementContextViewModel.ProtocolStatus.Status` in its enablement checks and in the past-measurement branch. It reads `MainViewModel.Current.MeasurementViewModel.ProtocolStatus` directly in the save path and in the first branch of `GetTargetMeasurementProtocol`. The enablement logic appears twice, once near the top and once inside a later block. Each copy has two branches. The normal or step-by-step branch needs measurement idle, equipment connected and the protocol in `EProtocolStatus.Current`. The top copy also requires Normal operation mode, an objective lens, a selected sample container and all channels available. The imaging-only branch needs `EProtocolStatus.Past` plus `ViewerViewModel.HasMeasurementData`.

The problem is vocabulary, not logic. The protocol status has been reduced to three meanings. `Idle` is a protocol that is loaded but not yet run. `Progress` is running. `HDD` is a finished measurement loaded from storage. Other commands are moving to that set too: one view model's `NotExecuted` becomes `Idle`, another's `Executing` becomes `Progress`, and `OperationRunning`, `Measurement` and `Measuring` become `HDD`. In this file, `Current` means the same as `Idle`, and `Past` means the same as `HDD`. So I change each comparison to the new name and leave the boolean structure and the `HasMeasurementData` condition exactly as they are.

I could also merge the two copies of the enablement condition, or route every check through the context's `ProtocolStatus.Status` rather than `MeasurementViewModel.ProtocolStatus`. I'm not doing either here. The aim is a faithful rename, and changing the structure in the same step would make it harder to see that behaviour is unchanged. The save path and `GetTargetMeasurementProtocol` still depend on `MeasurementViewModel.ProtocolStatus` being the same enum type and being kept in step with the context. I still need to check that before relying on it.

The edge cases sit in `GetTargetMeasurementProtocol`. If the status is neither `Idle` nor `HDD`, or if it is `HDD` but `SelectedPastMeasurement` is null, the method returns null. During `Progress` the enablement checks should already block the command, because neither branch accepts that state. The save path calls `UpdateProtocolInfo` first and only saves the current measurement protocol when the state is `Idle`. With the rename that stays true. I should also confirm that no leftover comments or other call sites still assume the old names mean something different from their new counterpart. One nearby comment still says "protocol status OperationRunning" while its check now uses `HDD`. The other files that still use the old names all need the same treatment, or the project will not build against the reduced enum.

A test should check each state separately. With status `Idle`, measurement idle and equipment connected, the command is enabled. Saving then writes the current measurement protocol and `GetTargetMeasurementProtocol` returns the provider's protocol. With `HDD` and viewer data present, the command is enabled and the selected past measurement's protocol is returned. With `HDD` and no viewer data, or with `Progress`, the command is disabled. With `HDD` and no selected past measurement, the result is null rather than an exception.